Typing quickly in the search box can leave the grid showing results for an older query. An earlier search can finish after a later one and overwrite the later results. The grid should always reflect the most recent text typed.

Right now txtBoxSearch_TextChanged is an async void handler. It calls setState(true), awaits the work that fills entriesDataTable or captures an exception, and then calls attachTableToGrid with whichever one it got. Each keystroke starts a separate invocation, and nothing orders their completions. A slow lookup for an earlier prefix can resume after a faster one for the full text and replace the correct grid contents. The same race can probably also leave the state set by setState wrong.

I'll keep a counter field on the form. Each invocation increments it on entry and remembers its own value. After the await, if the remembered value no longer matches the counter, the invocation returns early and skips attachTableToGrid, so only the newest search updates the grid. All continuations resume on the UI thread, so a plain int needs no locking.

Cancelling the underlying work with a token would also save effort. I can't tell from here whether that query path accepts one, so the version check is the smaller fix. Errors from a stale search are dropped as well, which is right, because the newer search reports its own outcome. The early return happens before the setState call that presumably comes later, but the newest invocation still reaches it, so the state should still be correct. That's worth confirming.

A test should start two searches, make the first one finish last, and assert that the grid holds the second search's results.